When starting an inventory (Inventur), editing mode is switched off during the selection step and does not come back on if the user cancels the start dialog. If an exception occurs, the error is shown, but the start is still reported as successful and editing mode stays off. The form can be left unusable or in a misleading state. Every failure or cancellation should return the form to its previous editing mode and report the start as not successful.

In `Selection()` the current `editiermodus` value is saved into `bak_editiermodus` inside the try block, and then `editiermodus` is set to false. There are two places where `ProgressDialogBGW` runs `StartInventur`, and when either dialog returns `DialogResult.Cancel` the method returns false without restoring the saved value. The catch block only calls `ZephirEvents.Notification(i)` and then falls through to `return true`, so a failed start looks like a success to the caller and edit mode stays off. The existing comments describe this behaviour.

I'll move the declaration of `bak_editiermodus` above the try so the catch can see it. Both cancel branches and the catch will restore `editiermodus` from it, and the catch will return false. A finally block would be the tidier way to restore, but the success path probably restores edit mode only in certain places inside the switch, and I don't want to override that, so I'll restore explicitly on the failure exits only. The stale comments need updating too. A test should check that cancelling either dialog, or throwing from inside the switch, gives false and leaves `editiermodus` at its value from before the call.